The folder-tree context menu's file commands (copy paths, new folder, paste into a row) live in the part of `ShotWindow` that builds the image-editing menu, far from the tree menu that uses them. They should sit with the tree menu code so each menu's logic is in one place. Behaviour must not change.

Right now `DbxCopyPaths`, `DbxNewFolderAt` and `DbxPasteInto` sit at the end of the partial file with the image menu lines ("바탕을 레이어로", "이미지 병합"). The code that builds the tree menu, ending with `AddSendLine(menu, TreeSendPaths())`, is in a different partial file. Reading the tree menu means jumping between files. This is one piece of a wider tidy-up: duplicated path and atomic-write helpers elsewhere are also being pulled together. I'm moving the three methods into the tree menu's region, just before its `#endregion`, under the same "트리 메뉴의 파일 명령" heading. I'm not giving them their own partial file, because that region already exists and is where they belong.

Since `ShotWindow` is partial, the move changes nothing at compile time. The bodies stay exactly as they are. `DbxPasteInto` still sends a file row to its containing folder, and falls back to `SaveFolder` when `GetDirectoryName` returns null. `DbxNewFolderAt` still tolerates a null `_scan` or `_state`. I still need to check that this file has the usings it needs for LINQ, `Directory` and `Task`. A quick check should confirm that pasting onto a file row still lands in that file's folder.